When a wheel deflates during a replay recording, the deflate effect replays in every later recorded frame until the next deflation, not just once. The deflate should play back only in the frame where it happened, the same way skids already do. Otherwise playback shows repeated, wrong tire effects.

When a frame is recorded, the Wheel copies lastSkidVelocity and lastDeflateVelocity into the frame, then resets only lastSkidVelocity to zero. lastDeflateVelocity keeps its value, so every frame recorded after a Deflate call stores the same nonzero deflateVelocity. The existing comment says this outright. On playback, each of those frames replays the deflation. The skid value is treated as a one-frame event, and deflation is an event of the same kind, so it should be cleared the same way.

The fix is to zero lastDeflateVelocity next to the skid reset and to rewrite the comment to match. I will not add a separate "deflate pending" flag, because the zero-means-nothing convention already serves the skid. Something to check: the playback side probably treats a deflateVelocity of zero as no event, and no other code should depend on the value staying set. A test should record a deflation and then confirm that only that frame has a nonzero deflateVelocity and that the frames after it have zero.